Sentence packs lose the last real character of every line when the file uses plain LF line endings, because only CRLF files are handled correctly. Text containing commas is also cut short, and blank lines break loading. Loading should keep each line's full text regardless of line-ending style, keep commas in the text intact, and ignore empty lines.

Right now the loader in SentenceBank splits the data on '\n' and, for every line except an unterminated final one, takes Substring(0, length - 1). That drops the '\r' of CRLF files, but it chops off a genuine character when a line ends with a bare '\n'. Then lineData.Split(',') breaks on every comma, so only the text up to the first comma after the key ends up in the Hashtable. A blank line yields a single field, and reading strs[1] from it fails. The existing comment even admits the lost-character problem.

I'll trim a trailing '\r' rather than blindly removing one character, so both line-ending styles load the same text. I'll split into at most two parts so the key is whatever comes before the first comma and the rest is the text. Lines that are empty after trimming get skipped. A line with no comma still fails as before. Tests should cover LF and CRLF files giving identical text, text that contains commas, and a blank line in the middle of a pack.